The gameplay tests cover shooting, missions and the ceiling, but two things players touch all the time have no tests. The first is the aiming guide: the dots should follow the finger and stop at the first bubble in the way. If the finger is let go too low, the guide should hide and nothing should fire. Swapping should exchange the current and next colours. The second is the pause panel: pausing should freeze the clock and block shots, Escape should open and close it, the sound toggle should persist, and replay should return to Main. Regressions in either would be easy to miss.

At present `GamePlayTests` drives levels through `Play` and `Shoot` and checks board state and mission counters. Nothing asserts what the cannon's guide shows, what happens when the pointer is released in a bad spot, or what `changeNext` does to the shooter and next bubbles. The pause flow on `Panel_GameUI` and `Panel_pause` is not exercised either. Both are input-driven UI behaviours, so I want two new facts that drive them through the same pointer, key and message entry points the game uses. I would rather not call into the cannon's internals.

For the guide, I build a small obstacle first. On the "3 . . . . 4 . . . . 3" board, four shots alternating 5 and 6 make a column that hangs down to about 0,-177. Then I hold the pointer at 384,900 and step once. The enabled entries of `gm.cannon.points` should be exactly seven. The last one should sit within 1.6 × `G.radius` of some bubble, and none of the first six should. Dot positions are local to the cannon, so the hit check adds `gm.cannon.transform.localPosition` before measuring the distance to each bubble. Moving the pointer to 584,900 aims past the column. All eight dots should then show, every one with positive x, and none touching a bubble. Releasing at 384,300, which is too low, should deactivate the cannon's game object. The exact counts seven and eight pin the current guide length. If someone retunes the dot spacing, the test will have to change deliberately, and that is what I want. For the swap, I set the shooter to image 1 and next to image 2, send `changeNext`, and expect `(Color2, Color1)`.

For pause, I use a TIMER mission of 60 so that `MissionData.mCount` is a clock I can watch. After `pauseBtnClick` and half a second, `pauseObj` should be active. A shot should then change neither the count nor the board size of three bubbles. After `resume` and two seconds, the panel should be gone and the clock should have moved below its paused value. That shows pausing really froze it, not just covered it.

Escape should reopen the pause panel. Inside the options, toggling `setSnd` twice should flip `Vars.snd` to 0 and back to 1, and mirror the value into PlayerPrefs under "snd". I read PlayerPrefs with a default opposite to the expected value, so a missing key cannot pass by accident. A further Escape should close the panel entirely. Another Escape and `replay` should then land in Main with `Vars.repayStage` equal to 60, the mission value.

One edge case needs care. `Vars.repayStage` is static state and would leak into later tests that start at Main, so I reset it to 0 at the end. The sound preference ends at 1 after the second toggle, which probably leaves PlayerPrefs in its usual state. Whether other tests depend on it still needs a look. No production code has to change for these tests unless one of them fails. In that case, the failure is the bug report.